Connection design currently checks only the connectors, such as bolt groups and welds. It ignores the plates those bolts pass through. An end plate that is too thin or too narrow still reports a passing detail. Plates carrying the bolt group's force should be designed too, under the code's combinations. Their ratios should count toward the detail's overall pass/fail and governing ratio.

Right now `Calculate` resets each element to a `DefaultConnectionElementDesigner` and nulls its `DesignReport`. It then hands the detail to `ConnectionCalculator.CalculateConnection`, and keeps `Detail.DesignResult` as `Pre_Designer` when `Check()` passes. The detail's result is rebuilt only from element reports, so plates never take part. The natural home for plate designs is the detail itself, because one plate can sit under several bolt groups and should be designed once. When `ConnectorTarget` sets up a `BoltDesigner`, it will look up or add a `PlateDesigner` in the detail's `PartReports`. `FormulasMustBeChange` will then concatenate those reports into the `DetailDesignResult`.

The part in this method is that `PartReports` has to be cleared at the start of `Calculate`, next to the element reset. Otherwise a second run would reuse stale plate designers from an earlier call, and `FirstOrDefault` would find them, carrying old results forward. The doc comment should say parts start undesigned too. A test should pin down a single plate report for the end plate, its tension and shear resistances, and that the detail's ratio stays the largest of bolts and plate.